The line renderer scan in the performance scanner uses the placeholder local names `num` and `list`, so it is hard to tell what is being counted or collected. Rename them to say what they hold, with no change in behaviour.

When line renderers exist, the scanner builds a list of object/double pairs and a long counter. It passes both to AddRendererUsage for each LineRenderer, the counter by ref. It then stores the counter in perfStats.LineRendererMaterialCount. The names `num` and `list` say nothing, so a reader has to trace the final assignment to learn that the counter is a material count and the list is per-object usage. I'll rename them to materialCount and usage. Those names match the field the value ends up in and what AddRendererUsage probably appends.

Both are locals, and AddRendererUsage takes them positionally with ref kept on the counter, so nothing outside this method needs to change. Other scanners may have similar placeholder names, but I'll leave them alone for now. A test only needs to confirm that LineRendererMaterialCount comes out the same as before for a set of line renderers.